In the menu ordering window, every renumbering action (set all to 0, set all to the maximum, order ascending, order descending) writes its result into each menu's ID instead of its order value. The list of menus is handed back live to the caller, which saves it, so these actions end up changing menu identities rather than their position. Menus should keep their IDs unchanged, and the renumbering actions should change only each menu's order. This matters because changed IDs can break whatever else refers to those menus once the list is saved.

Right now each click handler loops over listMenu and assigns to menu.ID. order0_click sets every ID to 0. The next handler sets every ID to 32767. orderasc_click and orderdesc_click sort by ID and then rewrite IDs consecutively from 0. The doc comments even say the order value is kept in the ID field. GetMenus returns that same list, so whatever the caller saves carries rewritten IDs. The cause is that the wrong field is used as the order. MenuOrderEntity has an Order property, and that is what these actions should touch.

The fix is to move every read and write in these handlers from ID to Order. That covers both the assignments and the orderby keys in the two LINQ queries, so the sorts run on the current order and not the identifier. ID should not be touched anywhere here. The comments need matching updates: the GetMenus note, the note above order0_click, and the worked examples in the ascending and descending handlers. The logic itself stays the same. The query is lazy and is still enumerated while Order is being written, so I keep the existing behaviour and the documented examples (5, 2, 9 becoming 1, 0, 2 ascending and 1, 2, 0 descending) rather than redesign it. The uint counter fits Order because it is assigned to it. I should probably confirm that Order's type accepts 32767 and the uint values, and that the caller's save actually persists Order. SetItemsSource stays after each loop to refresh the view.

A test should check that after each action every menu's ID equals its original value. It should also check that Order holds 0 for all menus, 32767 for all menus, and the ascending and descending sequences from the examples, including a case with tied orders where the stable sort preserves list position.